The DB2 for z/OS unique-constraint query returns duplicated or wrong key columns when tables with the same name exist under different schemas. Each key column should be reported once, with the data type from its own table. Today the listing misleads users.

Today GetSQLStatementDB2 joins SYSTABCONST to SYSKEYCOLUSE on creator, table and constraint name. It joins SYSKEYCOLUSE to SYSCOLUMNS only on TBNAME and COLNAME = NAME. When two schemas each own a table with the same name and a shared column name, every key column matches SYSCOLUMNS rows from both schemas. The result then holds duplicate rows, and TYPENAME can come from the wrong table. The fix is to also require b.TBCREATOR = c.TBCREATOR, so each key column resolves to exactly its own table's column. I'll update the comment too, which now names only table and column.

The other z/OS providers build the same select: two getSQLDetails strings and another GetSQLStatementDB2. They all join SYSCOLUMNS without the creator, so I'll add the same predicate to each for consistency. The filter clause and the ORDER BY on CONSTNAME, COLSEQ stay as they are. A test should create same-named tables in two schemas with a unique constraint on a shared column name but differing types. It should then check for one row per key column carrying the correct TYPENAME.